The workflow settings grid code is hard to follow because its local variables are named for things they do not hold. The value read from column 2, which is the key into `m_Items`, is called `type`. A `List<string>` is called `itemHashtable`. Names gathered for deletion are called `workFlowNumbers`. The column 3 and 4 values swapped by the move up/down handlers are called `param` and `ftype2`. A comment also calls column 2 the workflow name. I want these names and comments to say what the values really are, so the code can be maintained safely. Behaviour must stay exactly the same.

When a row in `dataGridView_WorkflowDataList` is selected, the handler reads column 2 into a string named `type` and column 4 into `settingvalue`. Later it looks up `this.m_Items[type]`, casts the result to `List<string>`, stores it in `itemHashtable`, and fills `DataTable3` from it when column 1 equals `ItemMode.MULTIITEM`. The comment above says column 2 is the workflow name. Since it is the key into `m_Items` for a row's item list, it is really the control name, and `type` says nothing useful about it. `itemHashtable` is a leftover name: the object is a list, not a hashtable.

The delete handler has the same problem. It collects column 2 values from the selected rows into `workFlowNumbers`. It then matches each one against `row.ItemName` in `DataTable2` and removes it from `m_Items`. These are item and control names, not workflow numbers. Someone reading the loop would expect numeric IDs, and might wrongly connect them to the `WorkflowNumber` values used for the SOAP delete elsewhere. I will rename them to `controlNames` and `controlName`, and rename `itemHashtable` to `items`.

The move up and move down handlers save the selected row's cells 1 through 4 into locals. Then they copy the neighbouring row's values into the selected row and write the saved values into the neighbour. `fname` and `ftype` are tolerable. `param` and `ftype2` hide what columns 3 and 4 hold. Column 4 is the bit-flag setting value, so `property` fits it, and `instruction` fits column 3. Both handlers get identical renames so they stay mirror images of each other.

I am only renaming, not restructuring. The two move handlers almost duplicate each other, and the select handler builds a `new List<string>()` that it overwrites straight away. It is tempting to pull out a shared swap helper or drop the useless allocation. Mixing that into a naming change would make review harder and could alter behaviour, for example through the `Clone()` calls or the order of cell writes. This pass leaves every statement's logic as it is. The same kind of renaming is happening in sibling GUI files, such as `tempHash` becoming `remainingItems` and `settingsValue1` being folded into the loop variable. This file should match that style.

The risky cases are scope and name collisions. In the delete handler, the foreach variable `controlName` must not clash with any other local of that name in the same method. I need to check the whole method body, not just the loop. `property` and `instruction` are not C# keywords. They might still shadow a field or property on the form, though, so I need to check the class members and make sure no unqualified use in these methods starts resolving to the local by accident. Comments that mention the old names should be updated too. Designer files and other partial class pieces probably never refer to these locals, but a quick search for the old identifiers across the project is cheap.

Tests should pin down that nothing behaves differently. Selecting a MULTIITEM row should fill `DataTable3` with exactly the list stored under that row's column 2 key. Deleting selected rows should remove the first matching `DataTable2` row and its `m_Items` entry for each name. Moving a row up or down should swap cells 1 through 4 with the neighbour and keep the values intact, including the bit-flag value in column 4. A clean build with no new warnings does not confirm there is no shadowing, since C# does not warn when a local hides a field or property.